Combo comparison in the kitchen helpers sometimes reports two identical combos as different. This happens when several child items share the same CompositeOrderItemId, because their relative order is then arbitrary. Equal combos should always compare equal regardless of how their children were listed, so kitchen items group and match reliably.

AreComboItemsEqual fetches the children of each combo through GetKitchenComboItems and sorts them by CompositeOrderItemId. It then checks the counts and compares the children position by position. When two or more children share a CompositeOrderItemId, the sort leaves them in whatever order they came in. If the second combo happens to list them differently, the positional compare pairs unlike items, and equal combos come out unequal.

The fix is a secondary sort key on ItemId, applied the same way to both arrays, so ties resolve deterministically. I prefer this over rewriting the compare as an unordered multiset match because the positional logic and the count check stay as they are. Children that tie on both keys are probably interchangeable for the compare, but that is worth confirming against what the per-item check looks at. A test should build two combos whose children share a CompositeOrderItemId, list them in opposite order, and assert they compare equal. It should also assert that combos differing in one child's ItemId still compare unequal.